The coroutine classes in the Menus rematch, Game Center, game services, server-call and text-entry code have short, meaningless names, and so do the fields the rematch routine keeps between steps. That makes the rematch state machine very hard to follow or change. These routines also take callbacks through their own one-off delegate types, so callers have to wrap ordinary actions and text checkers just to pass them in. Every routine, its enumerator and its state should have a name that says what it does, and callbacks should use the standard or already-public delegate types. Behaviour must stay exactly the same.

Today Menus holds a set of generator classes called jy, ka, kc, kg, kk, km, ko and kq, each with a nested enumerator (jz, kb, kd, kh, kl, kn, kp, kr). It is unclear why they have these names. The rematch enumerator keeps its state in fields called awi through awp: a WWWForm, the WWW request, an elapsed timer, a random answer delay between 0.5 and 10 seconds, a deny timeout between 6 and 25 seconds, a deny roll between 0 and 1, the dequeued opponent string, and the Menus instance. Reading step 2, with its check "awn < 0.2f", means decoding all of that first. The callbacks go through CompilerGenerated.jl, ao, gy and f. These match Action<string[]>, Action, TokeniserCallback and Action<int> exactly. So CallScript wraps its System.Action arguments in new jl/new ao, and KeyboardEntry wraps an already-typed TokeniserCallback in new gy.

The fix is a rename plus a swap of delegate types, with no change in logic. I name each outer class after the public method or job it serves: RematchRequestRoutine, RematchRequestedByOpponentRoutine, DisableRematchButtonRoutine, GameCenterFoundMatchRoutine, GameServicesWaitRoutine, GoogleGameServicesWasPressedRoutine, CallScriptRoutine and KeyboardEntryRoutine. Every nested enumerator becomes Enumerator. These are all nested inside different outer classes, so the shared name can't collide. This also matches ControllerNavigationRoutine and InitializeVideoAdsRoutine, which already use a nested Enumerator. In the rematch routine the fields become form, request, elapsed, answerDelay, denyTimeout, denyRoll, opponentData and menus. The partial class declares those fields in another part, so that part has to be renamed in step. Otherwise this part won't compile.

For the delegates I could keep the CompilerGenerated namespace and only add readable aliases, the way SinglePopupCallback is a global alias for ao today. But that keeps the wrapping at every call site and leaves two names for one type. Using System.Action, System.Action<string[]> and System.Action<int> directly, and the existing public TokeniserCallback, lets the namespace and its file-level using go away entirely. SinglePopupCallback then needs to be declared as a real parameterless delegate next to DoublePopupCallback. In Game, the civ-link popups build new ao(game.CivLinkExit), so they switch to new SinglePopupCallback(...). IndexedCallbackClosure.callback becomes Action<int>. Menus.CheckFunction becomes TokeniserCallback.

There are a few edge cases. CallScript used to turn a null ReturnFunction or FailFunction into null before wrapping. Passing the arguments straight through keeps null as null, so the enumerator's null checks behave the same. KeyboardEntry passes null for updateFunction both before and after. The hs enumerator's arv field becomes menus to match the others. Probably any other file that names these nested types, or any of the CompilerGenerated delegates, still needs a look, because removing the namespace will break it at compile time.

The rematch logic must not move. The order of the form fields and the request URL stay the same. So do the three Random.Range calls and their bounds, the 0.2 deny threshold, and the shift from RematchData. The split on eight commas, the reset of the elapsed timer before step 4, and the sim-only denial after the timeout also stay. I only touch identifiers.

A test should pin down the following. The whole project builds with no CompilerGenerated references left. A simulated rematch whose roll is below 0.2 sends RematchDeniedByOpponent once the answer delay has passed. A non-empty server reply queues the remaining records and starts RematchRequestedByOpponent with the first one. CallScript with no fail callback still runs without a null-reference error. The civ-link popup still calls CivLinkExit when dismissed.